When this business class is constructed from the VALOR_SISTEMAS_APP or ADM modules, it is left with no database connection, so calls made from those modules fail. Both modules should get a working connection for their own module, the same way the other supported modules already do.

The constructor switches on the calling module and builds _BDados with a BancoDeDados for that module. It covers cases such as Financiamento, NFCe and FiscalMDFe, but has none for VALOR_SISTEMAS_APP or ADM. There is no Case Else, so a caller from either module ends up with _BDados unset. The constructor still stores _usuarioVO, which probably hides the problem until the first database access fails.

The smallest fix is two more Case branches that build BancoDeDados with the same module and an empty second argument, like the existing ones. I am not adding a Case Else fallback, because picking a default database quietly could point a caller at the wrong one. Other business classes probably need the same cases for these modules, so I will check which ones ADM and the app reach. A test should build this class with each new module and confirm that _BDados is set, and that existing modules still get their own connection.